Turning boards that are attached to a maid (for example to her head) with the rotate handle detaches them. When rotation ends they no longer follow her when she moves. After a rotation, attached boards should stay attached and keep following their maid.

When rotation starts, each target is reparented under goGizmo with SetParent, which keeps its world position. When rotation ends, goGizmo.transform.DetachChildren() drops every child to the scene root. A board that was parented to a maid's attach point, such as k_head, therefore loses that parent. It stays where it was turned, but it stops following the maid when she moves. The fix is to record each target's parent before it joins the handle, in a new dictionary on AlignMgr keyed by Transform. After DetachChildren, I put each target back under its recorded parent with SetParent(parent, true), so its world pose is kept, and then clear the dictionary.

A target may be destroyed during rotation, so I skip null keys. A recorded parent of null simply means the root, which matches the old behaviour. If a target is added twice, assigning by index avoids a duplicate-key exception. The test attaches two boards to maid A's head, rotates all of them, ends rotation, moves the maid, and checks that both boards still print under her k_head path at the z position she moved to.